Some HTML helpers in ZalmeMex.WebSrv.Content.HtmlV2 still reach the translation helper StrPtr through the old ZalmeMex.Strings namespace. StrPtr is now addressed under ZalmeMex.Features.Strings, so these references no longer point at the right place. That affects the translated labels in rendered option lists and in the equipment link text. The pages should build and render exactly as before, with every label still translated into the requested language.

Right now the option-list builder loops over the values. For each one it writes an option element and adds selected="selected" when the value equals the selected argument. The display text is HtmlEncode of ZalmeMex.Strings.StrPtr.Translate(value[i], lang). The equipment link helper does the same for equ.StdInfo.DisplayName, then appends the id formatted with CompasStaticVars.TheCultureInfo and the optional short description. The only thing wrong is the namespace path to StrPtr. Other code already imports ZalmeMex.Features.Strings for it, and the bootloader code narrows its ZalmeMex.Strings import to a CStr alias. That suggests CStr still lives in the old namespace while StrPtr does not.

I'll keep the fully qualified style this file already uses and change the three call sites to ZalmeMex.Features.Strings.StrPtr.Translate. I won't add a using directive. Importing both Strings namespaces is probably what the bootloader's alias avoids, and the explicit path leaves no doubt which StrPtr is meant. Encoding, the selected comparison, the href construction and the id formatting stay as they are. I still need to search the project for any other ZalmeMex.Strings.StrPtr references. A test should render an option list with one selected value and check that the translated, encoded text comes out with the selected attribute only on the match. It should also check that the equipment link text shows the translated display name followed by the id in parentheses.